The body-metrics calculations in this controller (basal metabolic rate, lean-mass metabolic rate, BMI, daily protein and water, body fat, ideal weight) are hard to read. Every constant is wrapped in a runtime conversion call, and several helpers set up a placeholder variable, overwrite it and then return it. This noise makes the formulas hard to check against the reference formulas in the comments. The code should read close to those formulas. Every calculation must return exactly the same values as it does today, for both the insert and the update paths.

Today most numeric constants in these helpers are written as a call to Convert.ToDecimal on an int or double literal. Examples are 66, 13.7, 5 and 6.8 in the male branch of GetTMB, and 655, 9.6, 1.8 and 4.7 in the female branch. The same pattern appears in the 500 and 22 of GetTMBC, the 1.5 protein factor, the 0.05 water factor, the 0.75, 0.67 and 152.4 in the ideal-weight block, and the 0.25 adjustment. Accumulators are also set up with Convert.ToDecimal(0). GetIMC, GetQtdProteinaDiaria and GetQtdAguaDiaria each declare _Valor, assign it once and return it. The insert and update actions copy _Cliente.idade into a local _Idade only to pass it straight to GetTMB.

The problem is clarity, not correctness. A Convert.ToDecimal call on a double hides the intended exact decimal value behind a runtime conversion from binary floating point. The formulas end up buried in parentheses that exist only to wrap those calls. Decimal literals with the m suffix, such as 13.7m, state the exact value at compile time. They let each expression read almost word for word like the comment above it, for example 66 + 13.7×peso + 5×altura − 6.8×idade.

I need to be sure the values really stay the same. Convert.ToDecimal(double) rounds to 15 significant digits, and every constant here has far fewer. So 13.7 as a double converts to exactly 13.7 as a decimal, and the same holds for 0.05, 152.4 and the rest. Replacing the calls with m literals therefore produces identical decimal operands. Idade is an Int32 multiplied by a decimal, which promotes implicitly as it did before. In the ideal-weight formula the leading 52 is an int added to a decimal and promotes the same way, so Math.Round still receives a decimal and rounds to one place. I keep the if/else-if on Sexo in GetTMB and the _Valor initialisation, because an unmatched sex still has to return 0. In GetTMBC _Valor also stays, since the assignment sits inside a condition.

I could add named constants for each coefficient. With this many one-off factors, that would spread each formula away from the comment that documents it, so literals are the better fit. I only collapse the temporary variables where a function is a single expression, namely GetIMC and the protein and water helpers. Inlining _Cliente.idade is safe because _Idade is not used for anything else in the lines it covers. _Cliente has already been checked before that point, because the code returns BadRequest otherwise.

GetBF only changes its starting value for x. Its sex-specific branches beyond that need a look to see whether they carry the same conversion pattern. They should be treated the same way if they do, with the same reasoning about exactness. Other places in the project that use Convert.ToDecimal on literals probably deserve the same treatment, but that is outside this controller's formulas.

Tests should lock in the outputs rather than the form. They should cover GetTMB for "Masculino" and "Feminino" with fixed weight, height in metres and age, plus a value that matches neither and should give 0. They should also cover GetTMBC with a nonzero body-fat percentage, GetIMC, the protein and water helpers, and the rounded pesoideal, metapeso and pesoidealajustado for both sexes. Each expected result should be computed once from the current implementation and compared exactly as decimals, so that any drift in a coefficient shows up immediately.